Some names in the Guide request queue code say nothing about what they hold. The lock that guards the request queue is called lock1, and the keyboard completion callback keeps the entered text in result1, right next to the IAsyncResult parameter named result. Readers have to trace each use to learn what these are. The leaderboard paging code has the same problem, where a variable named rank actually holds a page start. The names should say what the values are. Comments must stay in step with them, and no behaviour should change.

The component keeps MarketplaceRequest, MessageBoxRequest and KeyboardInputRequest objects in one Queue<object>, in arrival order. Callers enqueue from ShowMarketplace and the message box and keyboard entry points. Update dequeues and shows requests. The two Guide callbacks clear current and the visible flag. Every touch of the queue, current and SetIsVisible happens inside lock (lock1). The doc comments name lock1 three times: on the queue, on SetIsVisible, and on ShowMessageCallback, which explains that a re-entrant enqueue from a user callback is fine under Monitor.

Nothing is broken. The problem is only readability. "lock1" implies there is a lock2 somewhere and says nothing about what it protects. In ShowKeyboardCallback, "result1" is the string from Guide.EndShowKeyboardInput. Placed beside the IAsyncResult parameter "result", it reads like a second async result rather than the user's text, which is null on cancel.

I'm renaming the lock to syncRoot, the usual .NET name for a private object that exists only to be locked. I'm renaming the string to enteredText, which says what the caller's callback receives. I considered dropping the separate lock object and locking on the queue itself, since the queue is the main thing guarded. I'm keeping a dedicated object instead. The lock also covers current and the visible flag, not just the queue, and a private object that is never handed out keeps the locking contract obvious. The locking structure stays exactly as it is. The early Guide.IsVisible check in Update stays outside the lock, every region keeps its scope, and the re-entrancy note stays true because the callbacks still hold the lock while calling into user code.

The edge to watch is the comments. Each mention of lock1 has to become syncRoot, or the docs will point at a field that no longer exists. That includes "re-enters lock1" in the ShowMessageCallback summary. The name is private, so no outside callers should be affected, though a search for lock1 and result1 across the project is worth doing. The same cleanup goes into the leaderboard paging provider. There, _replies holds leaderboard entries, so _entries is the better name. The local rank in the rank-centred page method is the clamped start index that becomes _offset and the GetRange start, so it should be called start. In those methods only the names change; the arithmetic and clamping stay the same.

Since this is a pure rename, tests should confirm that behaviour is identical rather than look for anything new. Requests of mixed kinds should come out in enqueue order, one at a time. The keyboard callback should receive the entered string, or null when cancelled, along with its state. The visible flag should clear after each callback. For the leaderboard, the centring example in the comments should still hold: rank 12, page 10 and 15 entries give offset 5.